Tool entities break or give incomplete answers when related data is missing. A tool with no next location place throws a null reference when asked whether it is fixed. A tool with no job throws when its required tool life is computed. The required-parts list for a tool also leaves out any part that has no stock record at the current or given site, so parts seem not to be needed at all. These cases should be handled: no crash, tool life based on a single unit when there is no job, and every required part listed even without site stock data.

Three spots fail on incomplete data. `Fixed` reads `NextLocationPlace.DefTool` directly, but `NextLocationPlaceId` is nullable, so the place can be null and this throws. I'll make the first access null-conditional. If the place is null, the left side becomes null and does not equal `ToolNr`, which is probably a plain int. The `&&` then stops early, so the later `DefDuploNr` reads are never reached and the result is false. I should check that `ToolNr` is not nullable, because if it were, null would equal null and the right-hand side would throw again. `RequiredToolLife` dereferences `Job.Qty`. I'll treat a missing job the same way as a zero quantity, with a multiplier of 1, which matches the current fallback.

The parts query is the more subtle bug. The inner subquery left-joins SiteParts but then filters on `SiteParts.SiteNr = {0}` in the WHERE clause. Rows with no SiteParts match have a null SiteNr, so the filter drops them and the left join acts like an inner join. Since the outer query inner-joins FSP on PartId, any part without a SiteParts row for that site disappears from the required list. I'll move the site condition into the ON clause so every part survives and only its Stock and Available come back null. This is better than adding an `OR SiteNr IS NULL`, which would still drop parts that have rows for other sites only.

The result is that Stock and Available can now be null for some rows. Whatever reads `RequiredPartsList` probably needs to treat null as zero, and I need to check that. Tests should pin down three things. `Fixed` returns false with no next place. `RequiredToolLife` equals the tool-list value when Job is null. A part with no SiteParts row for the site still appears, with its required count and empty stock.